The toolbar buttons in this configuration form (move up, move down, check all, uncheck all) show only an icon. To learn what a button does, users have to hover over it or guess from a small green arrow or checkbox picture. The toolbars should show a short Russian caption next to each icon so the buttons can be read at a glance. The longer wording should stay available as a tooltip. The same look should apply to the other forms' toolbars so the application stays consistent.

Right now every ToolStripButton here, tsbUp, tsbDown, tsbCheckAll and tsbUncheckAll, has its DisplayStyle forced to Image. Text is then used only as the hover hint. For check-all and uncheck-all that text is a full phrase ("Отметить все", "Снять все отметки"), which is fine as a tooltip but too long to sit beside a 16-pixel icon. If I only dropped the Image-only style, those long phrases would stretch the strip.

So I want to remove the DisplayStyle override, letting the buttons fall back to the ToolStripButton default, which I expect shows both image and text. Then I split each label in two. Text becomes a short caption ("Все", "Ни одного"), and ToolTipText keeps the current descriptive phrase so hover help stays the same. For tsbUp and tsbDown the existing Text is already short ("Выше", "Ниже"), so removing the style override is the only change there. I'd rather set both properties explicitly than depend on ToolTipText falling back to Text, because that fallback would show the short word twice.

Other forms get the same treatment, for example the "Проверять раньше/позже" buttons and the new/open/save-to-file text buttons. Wider buttons may crowd the strips, so every form's layout needs a look, including any narrow panels. There's no real unit test for a designer file. I'd check by eye that captions render, tooltips show the long phrase, the Click handlers still fire, and nothing overflows.